In the Eitaa login flow, submitting a password, submitting an OTP code, or resending the code can update the screen from a background thread after the await. This risks crashes or UI that is never updated. Also, the login check only handles timeouts, so a cancellation or any other error leaves the connection state stuck instead of showing a sensible status. The results should be applied reliably and every outcome of the check should be reflected in the UI.

Right now the password, resend and code handlers each call ApplyEitaaAuthResult directly on whatever the awaited handler call returns. Those awaits run inside a background task, so the continuation probably isn't on the UI thread, and ApplyEitaaAuthResult touches views. My plan is to capture the result into a local and then marshal only the apply step through RunOnUiThread. The network call stays off the UI thread. The existing catch blocks stay in place, so a failure inside the handler call is still handled where it was before.

In the login check, only TimeoutException is caught, and it sets TryAgain. A cancellation or any other exception escapes, and the state never moves off whatever it was showing. I'll treat OperationCanceledException as Disconnected, since it was intentional. Any other exception I'll log through logger with a clear message and map to TryAgain. Catch order matters: the specific types come before the general Exception. The existing finally block still runs either way. I should check whether SetEitaaConnectionState already marshals to the UI thread. Tests should check that each exception type maps to the expected state and that results are applied on the UI thread.